When this device sends files, it still connects to a receiver it has never paired with, or whose certificate fingerprint was never recorded, and only learns of the refusal later. The sender should refuse such a receiver during the connection handshake. Per-transfer cancellation resources should also be released once a transfer ends, in both directions.

In the outgoing path, the SslStream certificate callback already returns false when there is no certificate and compares fingerprints when one is stored. But when `paired` is null or `CertificateFingerprint` is empty, it returns true. So a sender that doesn't know the receiver goes ahead and talks to it. I'll make that case return false, so the handshake fails before any offer is sent. The outcome for that attempt changes from Rejected to Failed, and the receiver raises no "Connexion inconnue refusée" alert. I'd rather keep the rejection and alert tested in a separate case: pair both devices, then have the receiver store a wrong fingerprint for the sender. That case should still give Rejected with "Appareil non appairé. Veuillez d'abord appairer cet appareil." and the alert.

Separately, both the receive and send paths remove the transfer from `_activeTransfers` but never dispose `ctrl.Cts`. I'll dispose it right after the removal in each path. Any cancel call that fetched `ctrl` just before the removal could then hit a disposed source. That path probably goes through `_activeTransfers`, but the race still needs a look.